The nerve-management delegate declarations contain many unused delegate types: panoramic and cross-section points, nerve points and radius, axial frame number, pixel size, study dimensions, and panoramic settings. They clutter the namespace and drag in type dependencies. Keep only the delegates the code actually uses.

The Custom Delegates region in the NerveManagement namespace declares eight NCTManager delegates. As far as I can tell, only NCTManagerDimensionDelegate is still needed. The others are NCTManagerPanoramicPointsDelegate, NCTManagerCrossSectionPointsDelegate, NCTManagerNervePointsAndRadiusDelegate, NCTManagerCurrentAxialFrameNumberDelegate, NCTManagerPixelSizeDelegate, NCTManagerStudyDimenstionsDelegate and NCTManagerPanoramicSettingsDelegate. They probably have no live events or subscribers. Several of them pull in SliceType, SizeF and PanoramicSettingsDescriptor purely for their signatures. The surrounding work is reshaping the region and drawing types, for example renaming Rectangle to RectangleRegion so it no longer collides with System.Drawing.Rectangle. Dead signatures that reference those types are a liability.

I am deleting the declarations rather than marking them obsolete, because nothing should depend on them. Before removing them I still need to search the project for every event field, handler or invocation that uses these names. Any hit has to go or be rewired, or the build breaks. I keep NCTManagerDimensionDelegate unchanged. The using directives may become unneeded, but I'll leave them unless the compiler warns. The check that matters is a clean build with no remaining references.